Fetching an account statement returns an empty string when the local Temp\EstadosCuenta folder under the working directory does not exist, for example on a fresh deployment. It looks like a logon or access failure. The statement should be retrieved even when that folder is missing.

The code builds _tempFile by combining Directory.GetCurrentDirectory(), "Temp\\EstadosCuenta\\" and the source file's name, then works with that local path. The outer catch swallows every exception and returns String.Empty. Its comment even says a missing Temp folder ends up as an empty string. So on a machine where nobody has created that folder, writing the temp copy probably throws, and the caller only sees an empty result it cannot tell apart from a bad logon.

I'll create the directory from Path.GetDirectoryName(_tempFile) right after computing the path, before the try block that handles the stale copy. Directory.CreateDirectory does nothing when the folder already exists, so no existence check is needed, and it also creates the missing parent "Temp". I'd rather not narrow the catch-all now. Callers rely on the empty-string convention, so I'll only update the catch comment so it no longer names the missing folder as a failure cause. A test should delete Temp\EstadosCuenta under the working directory and check that a reachable statement comes back non-empty. It should also check that a second call reuses the same path.